The premium feature list has been reorganised: the dyslexia reading pane and automatic nikud now go by new names, and the locked-feature copy (each feature's display name and the plan it comes with) is keyed on those names. The settings pages still refer to the old feature names, so they no longer line up with the feature list or its copy. The font picker, the dyslexia page and the "Documents and Hebrew" group should check and describe the same features the rest of the app uses. Behaviour for readers should not change.

The settings page code makes three entitlement checks. When building the reading-pane font choices, it drops the "dyslexic" font unless the licence is entitled to PremiumFeature.DyslexiaReading. The "Documents and Hebrew" group reads PremiumFeature.AutomaticNikud once, and without it the group gets a footer with PremiumFeatureCopy.LockedMessage for that feature. Continuous reading stays usable there. The dyslexia page checks DyslexiaReading again. Without it, the page builds only a card holding the locked message and a feature description, and no settings rows.

The feature set now uses DyslexiaPane and Nikud. The new PremiumFeatureCopy maps display names on those members, "The dyslexia reading pane" and "Automatic nikud". It finds the lowest plan that lists a feature, or falls back to "This needs an active LorvoLix subscription." If I kept the old members, this file would probably stop compiling once the enum changes. Worse, if an old member survived as some alias, DisplayName would fall through to the generic subscription wording, because it has no case for it. Using the new names keeps the message naming the feature and its plan.

This is a plain rename at each call site. I am not adding a mapping layer between old and new names. Nothing in these pages needs the old identifiers, and a shim would just hide the drift from the compiler. The dyslexia font filter and the dyslexia page must keep using the same member, or the font could appear while the page is locked. The same holds for the nikud entitlement and its footer message, which I keep together. The rest of each page is unchanged. That includes the localized labels, the detail text, the dim state taken from paneOn, and the continuous-reading toggle.

Other places that name the old members, such as plan feature lists, trial counting, or other UI, still need a look so the whole project agrees. A test should check that LockedMessage for DyslexiaPane and for Nikud names a plan and not the generic subscription line. For an unentitled licence, it should check that the "dyslexic" font is missing from the font list, the dyslexia page shows only the locked card, and the documents group carries the nikud footer.